Loading the VIP powers config, and the other XML configs too, breaks when the XML has a comment or whitespace node among the records: the loader throws on a bad cast or stops early. Non-element nodes should be skipped so that every record element still loads.

Right now the VIP powers loader takes xd.DocumentElement.FirstChild and casts it to XmlElement. It then walks the records by casting NextSibling the same way. If the first child or any sibling is a comment, a text or whitespace node, or a CDATA section, that direct cast throws InvalidCastException. That aborts the load before SerializerXmlToFile runs. The same pattern is copied across many config managers and the asset bundle loader. So I want one shared helper on UtilXmlSerializer that takes any XmlNode and walks forward to the first XmlElement, returning null if there is none. Each loop then goes through it. That is better than an `as` cast, which would return null on a comment and quietly cut the list short.

The helper has to handle a null input, because FirstChild can be null on an empty root and NextSibling is null at the end. In that case it returns null, so the existing `while (xn != null)` loop ends cleanly. Every similar loader needs the same edit, including the ones not yet touched. A test should load XML with comments and whitespace before, between and after records and check the full count. An empty root should give an empty list.